Several managers use throwaway local names like `diall`, `tmp`, `tmp1` and `tmp2`, which hide what each value holds. This makes the dialog, magic and room code harder to read and review. The locals should be renamed to say what they are, with behaviour left exactly as it is.

In `DialogMgr`, when a transform has no entry in `dialogList` yet, the code instantiates `dialogPrefab` and takes its `Dialog` component into a local called `diall`. It then null-checks it, names it, registers it, assigns `recycleFolder` and `showFolder`, and calls `Init`. The name reads like a typo and tells the reader nothing. `dialog` is the obvious replacement, and it doesn't clash with any other local in that block. Everything else stays as it is: the null check, the warning text, the insertion order and the `Init(obj, offset, isWorld)` call.

The same cleanup applies elsewhere. In `MagicMgr`, `tmp` becomes `link` or `magic`, and the redundant `times` alias gives way to `nodeScale` directly. In `RoomBase`, the door components become `hidingDoor` and `lockedDoor`. This is a pure rename, so no new test logic is needed. Compiling cleanly and checking that dialogs still spawn and register per transform is enough.